The block that looks up a Windows service's executable path through WMI uses cryptic variable names (mo, o, mo1). The names make the lookup hard to follow. Rename them to describe what each holds, without changing behavior, so the code reads clearly and is easier to maintain.

The method starts from the executing assembly's location as a default path. It escapes backslashes and single quotes in serviceName, then runs a ManagementObjectSearcher query against Win32_Service for that name. For each result it casts to ManagementObject, reads PathName, strips double quotes and overwrites serviceExecutablePath. The logic is fine. The trouble is the names: mo is the searcher, o is a raw query result and mo1 is the service object. The similar names hide which is which.

This is only a rename. The searcher becomes serviceSearcher, the loop variable becomes queryResult and the cast object becomes service. I am deliberately not touching the query text, the escaping, the quote stripping or the last-match-wins loop, so nothing observable changes. The variables are local, so no other code needs updating. Existing tests, if any, should pass as they are. A test of the fallback to the assembly location when no service matches would still be useful.